When two or more FilterCombobox controls are bound to the same collection, they share one collection view, and their text filters interfere with each other. Typing in one box can undo what another box is filtering, because only one of the filters really decides what is shown. Also, a combobox that has been unloaded, for example on a closed tab or page, keeps filtering the shared view. Wanted: on a shared collection, an item is shown only when every loaded combobox accepts it, and a combobox stops affecting the list once it is unloaded.

Right now `FilterItem` is attached with `view.Filter += FilterItem`, both in `OnItemsSourceChanged` and in the deferred attach path. It is removed with `-=` only when the items source changes. `Filter` is a `Predicate<object>`, so several controls on the same default view build a multicast delegate. Invoking a multicast predicate returns only the last target's result. The last combobox to hook therefore decides visibility alone, and the others' filters run with no effect. Also, nothing detaches on unload, so a control that is off screen keeps a stale filter on the shared view and the view keeps a reference to the control.

I want the view's `Filter` to be a single predicate that ANDs all registered parts. I'll put a small private chain object behind `view.Filter`. It holds the parts as a multicast delegate and evaluates them in order from `GetInvocationList()`, stopping at the first one that rejects the item. When hooking, I reuse the chain if the current `Filter` target already is one. Otherwise I wrap whatever filter is there, so a filter set by other code is kept and also has to pass. Unhooking removes `FilterItem` from the chain and clears `Filter` to null when no parts remain. If someone has replaced the filter with a plain delegate, I fall back to `-=`. Both hook and unhook check the `filterHooked` flag, so Loaded, Unloaded and items-source changes can call them repeatedly without double registration. All existing call sites switch to these two helpers, and Loaded/Unloaded call them too. Assigning `Filter` probably refreshes the view, which is what we want.

A test should bind two comboboxes to one list and type different text in each. An item should stay visible only when it matches both. After one box is unloaded, only the other's text should apply, and reloading it should apply its filter again. It should also check that a filter set beforehand on the view is still enforced after hooking and is put back after the last unhook.